Get-UcsCentralFaultDomainInst cannot really be used as a command today. It is not exposed as a cmdlet, and it never queries faultDomainInst objects. Users need it to list the faults that UCS Central holds for its registered domains. They should be able to narrow the list by any fault property, such as code, severity, ack or domain name, or with -Filter and -XtraProperty. Piping a FaultDomainEp should return only the faults under that endpoint, and -Hierarchy should return child objects too. Several piped inputs should be answered together, the way Get-UcsCentralFault behaves.

The class is a bare partial deriving from UcsCentralConnCmdlet. It has no Cmdlet or OutputType attribute, so PowerShell never registers it as a command. It also has no ProcessUcsCheck or ProcessUcsTask, so even if it were invoked, nothing would send a configResolveClass for faultDomainInst. Below the class header there are already per-parameter regions, starting with "Parameter created", which probably supply the remaining properties. The parameters that gather the piped endpoint and the first batch of properties (FaultCode, Id, Ack, AffectedObject, Cause, CentralAffectedObject, ChangeSet, Code, Rule) are missing, along with the backing fields.

I'll register it as Get / UcsCentralFaultDomainInst. The default parameter set is the args class's ARGS_PARAM_SET_ALL, and the output type is ManagedObject. FaultDomainEp becomes a mandatory pipeline parameter in its own set, so the cmdlet still works without input. ProcessUcsCheck returns MULTI_METHOD, so every pipeline input is collected and answered by one query. That matches what GetUcsCentralFault now does.

GetUcsCentralFault keys a dictionary of bound values through reflection. Here I'd rather use the args class's ARGS_PARAM_* constants with IsBound, because that type already carries them. Each args set builds an AND group. For every bound property I add an EqFilter on faultDomainInst, turning a null value into the empty string. Checking IsBound, not the value, matters for the numeric fields. Id (ulong), DomainId (uint) and Occur (ushort) default to zero, and an unbound zero must not become a filter term. Lc is a plain string here, not a flag list, so an equality test fits it, not the all-bits test used in GetUcsCentralFault. XtraProperty keys are lowered with FirstCharLower, and empty keys are skipped. -Filter goes through ConvertToAbstractFilter and FixFilter and is nested as one child ANDed with the typed terms. ConvertToAbstractFilter hands back an AbstractFilter, so I type the variable that way.

For a piped endpoint I add a WcardFilter on dn: a caret, then the escaped endpoint dn, then a slash. The escape keeps regex metacharacters in the dn literal. The trailing slash keeps one domain's prefix from matching a sibling whose dn only starts the same way. When an AND group ends up with one child, I unwrap it. When it has none, nothing is added. The OR filter follows the same rule. If every input was unfiltered, the final filter stays null and all faultDomainInst objects come back. Groups with more than one child go through HandleFilterMaxComponentLimit. Hierarchy is read from the first args set only, because one query serves them all. Results go through HandleConfigResolveClass<ManagedObject>.

The args class still needs a look. It must expose every constant and property this code reads: Created, Descr, Dn, DomainId, DomainName, HighestSeverity, LastTransition, Lc, Occur, OrigSeverity, PrevSeverity, Severity, SrcDme, Tags, Type, XtraProperty, Filter and Hierarchy. GetCmdletArgs has to copy the bound values across, including the ones declared further down the file. It also has to record ParameterSetName, which the endpoint check depends on.

Tests should pin down the request the cmdlet sends:
- One input with two bound properties gives a single AND under the filter.
- Two pipeline inputs give an OR of their groups.
- A single bound property gives a bare EqFilter.
- No parameters gives no filter at all.
- An Id of zero that is not bound produces no term.
- A piped endpoint yields an escaped, slash-terminated dn wildcard.
- -Filter terms sit alongside the typed terms.
- -Hierarchy sends "true", and "false" is sent otherwise.